A few declarations in this class spell out fully qualified names (System.Reflection, HarmonyLib, global::RandomSpawn), while the rest of the file uses short names. That makes them noisy and inconsistent. They should read like the surrounding code, with no change in behaviour.

Today the two static reflection handles for RandomSpawn's private m_nview and m_childNetViews fields are typed as System.Reflection.FieldInfo and built through HarmonyLib.AccessTools.Field. They also point at the game type through global::RandomSpawn. The Spawn field of the nested RandomSpawnState class uses the same global:: prefix. Nothing is broken, but these lines stand out next to the plain Dictionary and ZNetScene references around them. I want them written as FieldInfo, AccessTools.Field and RandomSpawn so the class reads uniformly.

Short names only compile if the file imports System.Reflection and HarmonyLib. I still need to check that those using directives are at the top of this file, and add them if they are missing. Dropping global:: is only correct if nothing named RandomSpawn exists in Ralderix.Unity or an imported namespace. If one does, the name would bind to the wrong type or become ambiguous, so I have to check for that too. A clean build is the real test here, since the lookups and their field-name strings stay the same.